The ODBC provider no longer compiles against the current core data library. Several enum members it uses have been renamed or dropped, and some constructors now take extra trailing arguments, which sibling providers such as MySQL, IBM Db2 and the dummy provider are also picking up. Separately, the check for whether the configured ODBC driver is installed reads the Windows registry, so on Linux or macOS the provider fails before it ever tries to connect. The provider should build again, behave as before on Windows, and let non-Windows hosts attempt the connection.

The provider fills in a lot of shared metadata types: the session I/O protocol descriptor, the default data source entry with its authentication modes and editability, the user logon code and password modes, database messages built from driver errors, partition info results, and per-object metadata built with the STATIC_AVG_* performance constants. Each of these uses enum members or constructor shapes that the core library has changed. `Editability.NotEditable` is now `Never`. `AuthenticationMode.NoEditAnyAuthenticationAllowed` is gone, and `Default` is the closest fit. `DatabaseMessageType.Info` is now `Notification`. `ActionResultStatus.Succeeded` is now `Successful`, which is the same name MySqlProvider and DummyProvider are moving to.

For the protocol descriptor, `StaticDataSet` and `HierarchicalObjectModel` do not map cleanly onto a new member. A generic ODBC source could be almost anything, so `SessionIOProtocolKind.Unknown` with `SessionIOProtocolForm.Other` is probably the honest description, and I don't want to pick something more specific. Whoever consumes this descriptor still needs a look to confirm it treats Unknown/Other sensibly.

The constructor changes are mechanical. The data container entry in the default data source now expects an extra value before the user logon code hint and another before the password hint. The object metadata constructors take one more trailing parameter after STATIC_AVG_POINT_WRITE_ROWS_PER_MINUTE. MySQL passes null for the same slot, so I do the same at all three call sites. Passing null keeps today's behaviour rather than inventing values the provider doesn't have. I have to keep the argument order right in the data container call, because a null landing in the wrong position would compile and still silently swap the hints.

The functional fix is in the driver-presence check. Today it goes straight to `new OdbcDataSources(Manager)` with CA1416 suppressed, and that reads the registry, which only exists on Windows. Off Windows this throws instead of answering the question. One option is to reimplement discovery through odbcinst.ini, but unixODBC already reports a missing driver clearly when a connection is opened, so duplicating that lookup adds fragile parsing for little gain. I'll return true early when `OperatingSystem.IsWindows()` is false. That means "assume present and let the connect fail", and a comment will say so, including the parallel with how data source discovery is limited to Windows.

The edge case is that, off Windows, a misconfigured driver now surfaces at connect time rather than at this check. The error therefore comes from the driver manager's message instead of the provider's own wording. That is acceptable, but the connect path's error handling should pass that message through. The code that runs after the early return, including the surrounding pragma handling, stays untouched so Windows behaviour is unchanged.

For tests, I want four things pinned down. On non-Windows, the driver check returns true without touching the registry. On Windows, the existing lookup still decides the result. The user logon code and password modes report `Never`. Partition info comes back with `ActionResultStatus.Successful`. A test that builds the default data source and checks that the user logon code and password hints end up in the right properties would catch an argument-order mistake in the widened constructor.